When no follower IDs can be fetched after paging, Start logs "无法获取我的粉丝ID集合，任务中断！" and then simply returns. The run should end through the same exit path as every other run, so that whatever closing work that path does still happens and the task doesn't look stuck or half-finished.

Start pages through the follower list with DoSleep(5) between pages, advancing lastNum_CE from tEnt.NextStartIndex. When main.myFriendIds is empty it logs the interruption message through main.BeginInvoke(flushAddLog, ...) and returns straight away. Start already has a JopOut label, so there is a shared exit point that this branch skips. Whatever work sits after JopOut (probably resetting run state or reporting completion) never runs in this case.

I'll replace the bare return with goto JopOut, so this failure leaves the method the same way as the other exits. I'd rather reuse the label than copy its work into this branch, because a copy would drift out of step with it. I still need to check that JopOut is reachable from inside this block, and that nothing between the label and the end of Start depends on the follower list being filled. I also need to read the comment so it matches the new behaviour. A test should run Start against an account that returns no follower IDs. It should check that the log message still appears and that the work at JopOut is done.